When the harness prints the scene state, it shows only the HUD message and the hover text. I can't tell whether the crosshair, the stealth indicator, the inventory or the game menu is visible. That makes it hard to check that opening or closing the marker manager leaves the player's UI as expected.

Right now Show writes two lines before it looks for the CartographyAdmin_MarkerManager canvas. One is MessageHud.instance.m_centerMessage and the other is Hud.instance.m_hoverName.text, with newlines turned into " / ". Nothing says whether the crosshair, the stealth icon, the inventory GUI or the game menu is visible. Those are the parts of the player's view most likely to go wrong when the panel takes input focus. I want one extra line that gives each of them as "shown" or "hidden".

The four sources are of mixed types. Hud.instance.m_crosshair is a component, so I read its gameObject.activeSelf. Hud.instance.m_hidden is a GameObject. InventoryGui.instance.m_visible and Menu.instance.m_visible are bools. Two small Shown overloads, one taking a GameObject and one taking a bool, keep the line short and the wording uniform.

activeSelf ignores whether a parent is inactive, so "shown" means the element itself is switched on, not that the player can definitely see it. I print one line rather than four so the output stays compact next to the panel dump that follows.